The heat and colour logic in the burnable component is hard to follow because its locals have throwaway names: `hhh`, `fff`, `ff`, `ua`, `para`, `p`, `dista`, `dlb` and `flg`. To work out what a line does, a reader first has to decode names like `hhh` or `dlb`. The nearby comments already explain the formulas, but the names give no help. Please give these locals names that say what they hold: the heat amount, the neighbouring collider, the distance falloff, the running maximum, and the "already done" flags. Behaviour must stay exactly the same, including every number the game produces.

The component moves heat between objects along several paths. `addHeat` scales incoming heat by colour conductivity and the object's own conductivity. In the burning case it raises small positive results to 1, and in the non-burning case to 0.1. It then weights positive heat by the square of the oxygen fraction when adding it to temperature, and feeds the unweighted amount to `addColor`, the firefly coroutine and the heat indicator size. `emitHeat` and a second emission method loop over colliders within radius 2 and apply the same squared falloff. The explosion routine does the same with a linear falloff and a push force. Each of these places calls the computed heat something different: `hhh`, `fff`, `ff`. The neighbour collider is always `ua`, and the falloff is `para` in one place and `p` in another.

The trouble is only naming. The comments are careful, but they describe quantities the code never names. For example, the falloff comment in `emitHeat` gives 10 at d=0 and about 1.1 at d=2, yet the variable it describes is `para`. The same concept under three or four spellings makes it easy to assume that the paths differ when they don't, or to miss where they really do. One real difference is that the second emission method multiplies by oxygen and doubles the result when it calls `addHeat`.

My plan is a straight rename with no change to structure. The computed amount becomes `heat` everywhere, the neighbour becomes `other`, the distance becomes `dist`, and the falloff factor becomes `falloff`. The flag in the death coroutine becomes `deathLightSpawned`, `flg` in `addColor` becomes `found`, and the running maximum in `getBiggestColor` becomes `biggest`. I also update the `getBiggestColor` comment, which names the old `p`. I considered going further and pulling the shared "iterate neighbours, compute falloff, call addHeat" code into a helper. I won't do that here: the paths differ in their falloff curve, their oxygen weighting, and the extra force in the explosion, so a helper would need parameters that hide those differences. A pure rename is easy to review as non-behavioural. In `emitHeat`, the `frozen` and non-frozen branches compute the same expression, and I keep both exactly as they are. Whether that is intended deserves its own separate look.

The main thing to check is name collisions. `heat` is a common word, so I need to confirm that the class has no field called `heat`. If it does, the new local would silently shadow it inside `addHeat`, the emission methods and the explosion code. Any later reference meant for the field would then read the local instead. `dist` and `falloff` are declared inside the loop body, so reusing them across methods is fine. I leave `col`, which is a string in `addHeat` and `getBiggestColor` and a `Collider[]` in the neighbour loops, alone to keep the scope narrow. All the renamed identifiers are method locals, so nothing outside this class should need to change.

Other callers and any messages sent by string (`setColor`, `setSize`, `go`) are unaffected. The public signatures of `addHeat`, `addColor` and `getBiggestColor` stay the same.

Tests should pin down the existing numbers rather than the names. In the burning path, a small positive heat is raised to exactly 1. In the non-burning path, it is raised to 0.1. Emission falloff at d=0 gives a factor of 10. `getBiggestColor` falls back to the object's own colour when every total is zero or negative. The explosion heat falls to zero at `explosionRange+1`. If these values and the heat indicator size clamp to 0.2–1.0 match before and after, the rename is behaviour-neutral.